On Leave Entry opened from Employee Master, the leave balance grid writes its numbers in white on the theme's white rows, so the balances can't be read. The balances should show as dark text on those rows.

The balance grid is a CustomGridView. Its designer sets CellBackgroundColor to RoyalBlue and CellForeColor to White. Right now those properties write straight into DefaultCellStyle. The theme then sets the row colour to white, so the cells of those rows inherit white text on a white background. The fix belongs in CustomGridView. CellBackgroundColor and CellForeColor become plain stored properties that no longer touch the cell style. The cells then take their row colours from the theme and their text from the grid. I leave the designers alone, since other grids such as Comp-Off Encash and the deductions grid keep their own DefaultCellStyle colours beside these properties.

A regression test needs LeaveTests.LeaveSession from outside its class, so I make it Friend instead of Private. The ControlsTests case sets the theme row colours the way TimeMain1 probably does and opens frmLevEntry from employee. It should pin three things: the balance shows 12.00, the cell's inherited back colour is white, and its inherited fore colour is not white.